When a call to the remote server times out, the client reconnects and silently sends the same request again. For writes such as EjecutarSQL with an UPDATE, or AS_ApplyUpdates, the first attempt may already have taken effect on the server, so the retry can apply the change twice. The client should report the timeout to the caller and not resend the write.

Today the AS_ApplyUpdates and EjecutarSQL wrappers catch TimeoutException, call InicializaServer, and repeat the same call on the new connection. A timeout does not tell us the server skipped the work. It may have committed the delta or run the UPDATE and then failed to answer in time, so a blind retry can duplicate writes. The better behaviour is to surface the failure as a COMException whose message starts with the exception's full type name. The caller then sees "TimeoutException" and can decide for itself. I am not making the retry conditional on the SQL text. Telling reads apart from writes by inspecting strings is fragile, and AS_ApplyUpdates is always a write.

In the tests, the reconnection case currently expects EjecutarSQL("SELECT 2") to recover after Reiniciar, so that step has to go. The existing ApplyUpdates and LeerRegistros checks stay. I am adding a separate test that forces a timeout on EjecutarSQL with "UPDATE t" and asserts the COMException message contains "TimeoutException". It then logs in again through Set_Appserver and ProgramLogin and asserts the same for AS_ApplyUpdates on "proveedorTiempo".